The vendor feedback action object has nowhere to record whether an action carries sanctions, and "not answered" must stay distinct from "no". Users need to capture a sanctions answer on each action. That answer has to survive when the object is copied, the same as the action's other fields.

This file holds the fields of a vendor feedback action: TicklerIn, InsertStfpID, InsertDt and the isAudit flag. It also has a clone routine that copies each field into a new object inside a With block. Sanctions have no field, so the data model cannot carry the answer. The sister class cVendorFeedbackAction is gaining an SASanctionsIn property of type Nullable(Of Boolean), so this class should expose the same name and type to keep the two in step.

I'll add a private _SASanctionsIn field and an Overridable property next to the existing ones. It is nullable rather than a plain Boolean, because a plain Boolean would turn "not answered" into False. The clone routine has to copy the value. Otherwise the copy silently drops it and CheckIfSaveNeeded-style comparisons may misfire. A test should set True, False and Nothing in turn and check that each value comes through the clone unchanged. Whatever maps the object to storage probably needs a look too.